The view models that send work to the UI thread through the dispatcher service wrap every callback in an explicit delegate cast or constructor. This adds noise to simple marshalling calls. I want these calls to read plainly, with the same threading behaviour as before.

In this view model, the acquisition-complete handler passes a lambda cast to Action into dispatcherService.BeginInvoke. The state-change handler passes UpdateState as a method group cast to Action. The casts are probably there because BeginInvoke once accepted only a general delegate, which a lambda or method group cannot convert to implicitly. Before dropping them, I still need to confirm that the dispatcher service has an Action-typed BeginInvoke and Invoke. I also need to check that no overload pair makes the bare lambda or method group ambiguous. The dispatched work stays the same: NavCamAcquisitionComplete(e) and UpdateState still run asynchronously on the dispatcher.

The same cleanup applies to the other LA view models that use the same casts or new Action(RefreshChannels), including the synchronous Invoke that rebuilds Channels before the loop reads it. There is also a separate (object)unit == null check. Removing that cast could change the comparison if the unit type overloads ==, so it needs a look. A build, plus tests that these handlers still marshal through the dispatcher service, should cover it.